Rows of this timesheet entity carry the employee number but not the employee's name, so screens and reports have to look the name up separately. The name should come back with each row, and saving a row must not write it. The file also needs to build again now that the shared Resource definitions have moved.

The file imports Lorrerex.Solution.TimeSheet.Core.Resource as a namespace. Other code now treats Resource as a type under TimeSheet.Core: the new import adapter reaches Resource.CodeCategory.WorkGroup through the Core namespace. So the plain using probably no longer compiles. I am switching it to a using static, as the sibling entity and handler files are doing, so the nested members resolve unqualified as before.

For the name, I add a property mapped to EMP_NAME after Id. It is not a key, and it is marked ReadOnly because the value probably comes from a join or view rather than a column this entity owns. The alternative is a per-row lookup through an employee entity, which would cost a query for every row. I still need to check that the save path honours ReadOnly, because an insert or update naming EMP_NAME would fail. A test should confirm that a loaded row has its name filled and that saving a row leaves EMP_NAME out of the statement.